In the software rasteriser's triangle fill loop, the second barycentric weight is named `wbw`, while its siblings are `wa` and `wc`. The odd name makes the interpolation code harder to read and review. It should follow the same naming scheme, with no change in behaviour.

For each pixel centre (px = x + 0.5f), the fill loop computes three barycentric weights. `wa` and the middle weight come from edge cross-products scaled by `invArea`, and `wc` is 1 minus the other two. The pixel is skipped if any weight falls below the -1e-4 tolerance. Otherwise depth is interpolated as a weighted sum of z0, z1 and z2. The middle weight is called `wbw`, which breaks the a/b/c pattern used for the vertices (xa, xb, xc) and for the other weights. The name is unclear, and a reader could take it for a different quantity.

I am renaming it to `wb` at its declaration and at every use: the `wc` computation, the tolerance test, and the depth sum. This is a pure rename. The arithmetic, the tolerance and the >= depth rule stay the same, so the rasterised output and picking should be identical. The variable is local, so nothing outside this loop needs to change. The best check is an existing rendering or picking test, if one exists, which should pass unchanged. The compiler will flag any `wbw` reference that remains.